Winning a target match shows "Unlock the next match!", but nothing checks what follows. From the result screen, the next-match button should be enabled and should take the player into the newly unlocked match, back at the prepare stage. Without that, the unlock has no real effect.

The target test currently plays shots until the achievement tip reads "Unlock the next match!" and then stops. So the route from that win to actually playing the next match goes untested. In GameScreenManger, the reset path that runs Reset, DeactiveGameing and ActiveInterface also turns off gui_Target_Level_Show and gui_Two_Player_Select recursively. That probably hides screens the next-match flow still needs, so I'm dropping those two calls. Each screen's own flow should decide what is visible.

To pin this down, I'll extend the same test rather than write a new one, since it already stands in the winning state. It should keep shooting (NextShot plus Game.Kick) until GameState reports GAME_STAUS_GAME_RESULT. The loop is capped at 5 tries so the test cannot spin forever if the match ends early or never does. It then waits 4 seconds for the result screen and asserts that GUI_Result_Next_Match_Btn reports getEnable(). After tapping the button, it asserts that DataManger's tournament level is 1 and the state is GAME_STATUS_PREPARE.